The method on GunSkinPanel that reads each skin's ownership flag from PlayerPrefs is named SaveSkinDate. The name is misspelled, and it hides that the method mainly loads data. Readers expect a save, and the startup call in the panel looks wrong. The method should have a name that says it loads skin data.

At startup the panel sets isClick and then calls SaveSkinDate before SetSkinIsUse. The comment there says the method loads ownership from PlayerPrefs first, then writes it back so the owned default of skin 0 gets stored. The doc comment describes the keys, such as "gunmaterials2guns3ishave". Skin 0 defaults to owned (1) and the others fall back to GetInt's default of 0. So the method's main job is reading state, and "Date" is a typo for "Data". I am renaming it LoadSkinData and changing the call site to match. Behaviour stays the same, including the write-back, so existing saves and keys are unaffected.

The method is public, so other scripts or inspector-wired events probably call it by name. I need to search the project for SaveSkinDate and update every caller, or the build will break or a UnityEvent binding will drop silently. No new test is needed. A quick check that skin 0 still shows as owned on a fresh install is enough.